Enemies that spawn far ahead of the fish are deleted before the player ever reaches them. Cleanup should remove only enemies that are more than 80 units away and behind the player on the x axis. This keeps the world ahead populated.

Right now EnemyController destroys allEnemies[0] whenever it is more than 80 units from the player, with no check on direction. So an enemy spawned well ahead, or one that ends up far away while the fish is deep, gets culled before the player meets it. The fix is to also require allEnemies[0].transform.position.x to be less than the player's x. That is the same rule I'm applying in PlaneSpawner, so the two spawners agree. I keep the distance check and add the direction check to it, rather than switching to a pure x-offset test.

One catch comes with this. Before, the code only dropped a null head of the list. Now, when the head is ahead and alive, nothing is removed, and the list can fill with null entries left by enemies destroyed elsewhere. So in the else branch I'll purge every null with RemoveAll. That also covers the old case where the head itself is null.

A test should place the player far before an enemy, run for a while, and check that the enemy survives. I also need to check that anything far behind is still removed. The world test is doing this for planes now, and it drops the old trick of forcing the fish's y to keep planes alive.